On a government's ruler titles, unchecking one of the title boxes while later boxes are still checked leaves the government with the wrong number of ruler title pairs. It should keep exactly the pairs before the unchecked box, whichever boxes follow, so the saved data matches what the form shows.

Each title checkbox handler writes `NbRulerTitlePairs` on the selected `Government` first and then unchecks the later boxes. Each of those unchecks raises the later box's own handler, and that handler writes its own value. For example, the Title3 handler's unchecked branch sets 2, and it fires only after the outer handler has already written its value. So unchecking Title1 with everything checked ends on a count set by a nested handler, not 0. The comment in the Title1 branch already says the value is set again afterwards, but the code never does it.

The smallest fix is to move each assignment after the cascade of `Checked = false` calls, in both branches of the Title1, Title2 and Title3 handlers, so the outermost handler has the final word. I also reword the Title1 comment to match. I prefer this to guarding against reentrancy because the nested handlers still need to update the enabled state of their own boxes. The Title4 handler probably needs no change, since it unchecks nothing after itself. The test selects Monarchy, checks all four boxes, unchecks box 3, 2 and then 1, and asserts that the count equals box − 1 each time.